The UI framework's sprite and button members have been renamed. The touch handler member is now `touchableObject`, and mesh color is exposed as a `Color` property. Views built on the old `touchable` and lowercase `color` names no longer match the framework API. This view is one of them: it binds avatar click handlers and greys mesh colors, and it needs updating so it compiles and keeps working unchanged. Player profile clicks and greyed-out alpha fades must behave exactly as before.

In this view, each elimination match result cell binds a click handler through `avatarView.touchable.SetClickEvent`. The winner's cell, whether left or right, opens that user's profile, or the player's own profile when that user is the local player. Player cells register the same kind of handler. `SetChildrenAlpha` walks the children and writes `temp.color`, copying the red channel into green and blue and applying the given alpha, which greys the mesh. All of these go through member names that the framework now exposes as `touchableObject` and `Color`. Other views are being moved the same way. Some, such as dialog masks, switch from `rectMesh.color` to `meshWrapper.Color`. In this file, though, only the member names on the existing objects change. The avatar view keeps its path, and `temp` keeps its type.

I'm keeping this a pure rename and not adding compatibility aliases back into the framework. Aliases would leave two names for the same thing, and the other views are already moving to the new names. The click lambdas, the seat checks against `UserProfile.userID`, and the red-channel greying logic stay as they are. The rest of the project still needs a search for any remaining `.touchable` or lowercase `.color` uses on these framework types. A useful check is that tapping a winner's avatar still opens the right profile and that fading a cell still greys its meshes while setting alpha.